The modpack test suite covers launching a modpack through the container-built task factory, but it has nothing on deleting one. Deletion is destructive. It has to remove the modpack's folder on disk, drop the stored record, and tell the frontend it succeeded, using the modpack id, its project id and a "Successful" reason. Any of these could regress without a test noticing. I want an end-to-end test that deletes a real modpack folder through the wired-up services and checks all three effects, so later refactors can't quietly break deletion.

The existing test in this class builds a container from `ModpacksModule`, registers mocks for the dependencies, resolves `IModpackTaskFactory`, runs a task with `RunImmediatelyAsync`, and verifies the mocks, including a published completion event. Deletion goes through the same factory via `DeleteModpackTask(null, "pack", someGuid)`. I'll follow that shape so the test exercises the real task and its module registrations rather than a hand-built instance.

The point of the test is the filesystem effect, so mocking `IFileSystemService` would only prove a mocked call was made. I'll register the real `Dratavo.TechService.IO.FileSystemService` instead. I'll create a unique temp directory with `Guid.NewGuid().ToString("N")` and put a file in it, so the delete has to remove a non-empty folder. The `ModpackInstance` points its path at that folder and carries project id 42, so the event assertion can check that the project id really comes from the stored instance. `IModpackInstanceRepository.TryGet` is set up with an out parameter to return it. The test needs `System.IO` and `Dratavo.Radium.Modpacks.InstallTasks` imports, the latter probably for the event type.

The task or something it resolves probably reads `ElectronSettingsManager.Instance`, so I'll swap in a fresh instance for the test. Because that is global state, the `finally` block has to restore the previous instance whether the test passes or fails. It also has to delete the temp folder if it still exists, so a failing run doesn't leave it behind. `RecordingLogger` covers `ILogger` as in the sibling test. If the module needs other registrations, container resolution will fail loudly, which is fine.

The assertions pin three outcomes: the directory no longer exists, `DeleteModpack("pack")` was called on the repository, and a `DeleteModpackCompletedEvent` was published with `ModpackId` "pack", `ModpackProjectId` 42 and `Reason` "Successful".